The fiscal printer drivers (Fp600 and the other printer classes that talk over a serial port) use overlapped reads and writes. When a read or write does not finish at once, the system keeps writing into the request record and the data buffer after the call has returned. The runtime may move these objects in memory meanwhile, which can cause random memory corruption, garbled replies or crashes that are very hard to trace. These objects must stay at one fixed address for the life of the driver. Nothing about how callers use the drivers should change.

Today each driver holds `_OverlappedRead` and `_OverlappedWrite` as plain struct fields of the class and passes them by `ref` to `ReadFile`, `WriteFile` and `GetOverlappedResult`, along with the `_Buffer` and `_Writer` byte arrays. The marshaller pins a `ref` argument or a byte array only for the length of that one call. When `ReadFile` fails with `ERROR_IO_PENDING`, the driver waits on the event with `WaitOne(wait, false)` and then asks for the result without waiting. If that wait times out, the request is still running. In both cases the kernel keeps the addresses it was given and later writes into the OVERLAPPED and the buffer. A collection in that gap can move the driver object or the arrays, so the kernel ends up writing into memory that now belongs to something else.

The fix is to keep these objects pinned for the life of the driver. A struct field inside a class cannot be pinned by itself. So I hold each OVERLAPPED in a one-element array and pin that array, together with `_Buffer` and `_Writer`, once in the constructor. I do this through a `Serials.Pin` helper that takes the arrays and pins them, which I still need to write or check. Every call then passes `ref _OverlappedRead[0]`, an interior reference into the pinned array, so the address the kernel sees never changes. I considered another route: allocating the OVERLAPPED in unmanaged memory and passing an `IntPtr`. That would change the P/Invoke signatures and force every driver to free the memory by hand. The array keeps the current signatures and the `hEvent` setup almost as they are. It does rely on OVERLAPPED being blittable, which I should confirm in `Serials`.

This has to be applied the same way in every driver class that copies this pattern: both Fp100bhrs variants, Fp700cg, the others in the Pos.Devices namespace, and this one. Each constructor must set `hEvent` on element zero and then pin. The handles stay pinned for as long as the driver lives. Whether they are ever freed, and how that fits with closing the port, still needs a look, because a request may be pending when the port closes. No other code reads the OVERLAPPED or the data arrays, so reads, writes and timeouts behave as before.

A test should force collections repeatedly while reads are pending or timing out, using a loopback or a slow device. It should then check that replies parse correctly and that the process stays stable. A cheaper check is to confirm that the address of `_OverlappedRead[0]` and of `_Buffer` stays the same across several forced collections.